The edit-flag enumerations in both the V74 and V401 data objects now use new member names, so the V74-to-V401 user-auth converter still refers to the old names and no longer matches them. Update it to the new names without changing which destination slots are filled or which source users are converted.

Today the converter scans destList from intStartIndex and collects into intEnableIndex every entry flagged EEditFlag.Add or EEditFlag.None. It then walks sourceList and gives the next free slot, in ascending order, to each V74 source user flagged Add, None or Update. Sources with any other flag are skipped and use up no slot. The logic is fine; only the enum member names it depends on have changed. The new names map as Add to Appended, None to Registered and Update to Modified, in both V401.Common.CEnumDefine and V74.Common.CEnumDefine. The V74-to-V612, V521, V31 and V63 converters move to the same names.

I keep this to a straight rename in both Select Case statements. The point is that slot selection and source filtering behave exactly as before, so I am not reshaping the loops. A test should check that destination entries flagged Appended or Registered are chosen in index order. It should also check that source users flagged Appended, Registered or Modified fill them one by one, and that a source with another flag, such as a deleted one, is passed over without using up a slot.